In the PVPLd reward view, the array that holds the parsed goods_reward values is named `temp1`. The name says nothing about its contents, so the pairing logic is hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The code parses vo.goods_reward with StringUtils.GetArrayStringToInt into an int array called temp1. It halves the array's Length to get the number of reward entries. For each index i it reads the goods id at i * 2 and the count at i * 2 + 1, then passes them to the ItemContainer through setGoods and setItemCount. The comment above already says the data comes as id/count pairs, but temp1 hides that wherever the array is indexed. I'll rename it to rewardPairs, which describes the layout, and change its three uses to match. This is a pure rename.

Integer division still drops an odd trailing element exactly as before. The loop bounds, the casts to uint and the calls to the container all stay as they are. The PVP modules carry other generic names like obj, str and obj1, and probably deserve the same treatment, but this file only needs this local. No test is needed beyond confirming the reward icons and counts render unchanged.